When I poll the inverter's current-modem pairing through the advanced status call, the state comes back as a raw 16-bit number. To learn whether the modem is waiting for the next pairing step, or whether pairing has failed, every caller has to cast values from the pairing-state enumeration by hand. That is noisy and easy to get wrong. The two states callers care about should be easy to compare against directly.

Separately, this file still declares several Portia and Zigbee enumerations (operation modes, LEDs, buttons, screens, baud rates) that do not belong with the protocol definitions. They should no longer be declared here.

The status the engine reads back for the current-modem pairing is held in InverterPairingStatus. It has three fields: Progress as a float, RemainTime as a UInt32 and State as a UInt16. The new status query fills them in that order, with ReadSingle, ReadUInt32 and ReadUInt16. The meaning of State comes from InverterPairingStates, which includes CRNTMDM_WAIT_ON, CRNTMDM_SENDING, CRNTMDM_ERROR and CRNTMDM_NOT_IN_PAIRING_STATE. The pairing flow is now split into start, send-pairing and end steps. Between them a caller polls the status and mainly wants two answers: is the modem waiting for the next step, and did it fail. Today that means writing (UInt16)InverterPairingStates.CRNTMDM_WAIT_ON or the error member at every comparison.

I could retype State as the enum itself. I would rather not. State is read straight off the wire as a UInt16, and keeping the field raw keeps the struct a plain mirror of the response. A value the firmware sends that the enum does not list still round-trips untouched, and nothing that already compares State numerically breaks.

So I will put two UInt16 constants on the struct for the wait-on and error states, each with a short doc comment. I will define them from the enum members rather than as literal numbers. The enum has implicit ordinals, so if a member is ever inserted ahead of these two, the constants follow automatically instead of silently pointing at the wrong state. A const inside a struct is legal C#, and it adds nothing to the instance layout, so the read order is unaffected.

The second part is dropping ZigbeeBaudrate, EPortiaOperationMode, PortiaLed, PortiaLedMode, EPortiaButtonType, EPortiaButtonInterval and EPortiaScreens from this file. The button-state enumeration just above them stays, still ending with BUTTONS_STATE__NUM = 25. The only risk is references elsewhere. Before deleting, I need to search the whole solution for each of these type names and their members. Any user either has to point at a definition that lives somewhere more appropriate, or has to go if it is dead code. If PortiaLed is still needed somewhere, whatever replaces it must keep its aliases, Assoc equal to Comm and Server equal to Fault. It must also keep the -1 "none" sentinels on the button, interval, screen and operation-mode enums, or callers that test for -1 change meaning. I should also check whether any of these enums are cast to or from numbers on the wire, because member order matters there.

This change also lines up with related edits in the same namespace. One file now uses ResponseOpCodes directly instead of through XPacket. The new current-modem status query returns InverterPairingStatus, so the constants are what its callers will compare against. The new status-definition classes for other units do not touch these enums, but a full build is the real check that nothing still names a removed type.

For tests, I want a check that each new constant equals the cast of its enum member. That guards against someone later hard-coding a number. I also want a status-parsing test that feeds a response of a float, a UInt32 and a UInt16 set to the wait-on value and asserts the parsed State compares equal to the wait-on constant. A second case should do the same for the error value, and a third should use a value outside the enum to confirm it is kept as-is. Beyond that, a clean compile of every project in the solution is the test that the enum removal left no dangling references.